The method that builds a patch archive opens its destination stream under the name `input`, even though that stream is the output file being written. Readers can easily mistake it for the source package. It should carry a name that says what it is.

The method reads from `source`, which is either a folder or a zip opened as `zip`. It then creates the destination with a FileStream in CreateNew mode, write-only and unshared, and wraps it in a ZipArchive called `patch` in Create mode. Calling that FileStream `input` inverts its role: it is where the patch goes, not where data comes from. `output` would be the obvious name, but the path parameter already uses it, so I'm going with `file`. I'm keeping the stream and the archive as two separate using declarations. That keeps disposal order the same: `patch` is disposed before the stream it writes into, so the archive's central directory is flushed before the file closes.

This is only a rename, so behaviour must not change. I need to check the rest of the method for any other use of `input` and update it. A test should pin down that creating a patch still produces the same archive. It should also confirm that CreateNew still fails when the output path already exists, rather than overwriting it.